Each time the HUD is shown again, it subscribes once more to the coin, diamond, health and rating events. The handlers pile up and run several times per event. The rating label also shows a stale value until the rating next changes. The HUD should react exactly once per event and show the current rating as soon as it connects.

Right now ConnectGameManager adds UpdateCoins, UpdateDiamonds and UpdateHPBoxes to the GameStatistics and PlayerCharacter events, and adds UpdateRating to GameRatingChanged when _rating is assigned. Nothing ever takes these handlers off, and every Show that finds a manager calls it again, so each repeat adds another copy. After the connection, the code refreshes coins, diamonds and HP boxes right away but not the rating. The rating label keeps whatever it showed last until GameRatingChanged fires.

I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first connection works the same, and I don't need a bookkeeping flag that could drift out of sync with the manager. The rating unsubscribe stays inside the _rating check, to match how it is subscribed. If the rating was subscribed while _rating was set and _rating later becomes null, that handler would be left attached, which probably doesn't happen because the field is serialized. I'll also add an UpdateRating call next to the other initial refreshes, guarded by the same check. One thing still needs a look: whether a different GameManager instance can show up between Shows, because the old instance would keep its handlers. A test should call Show several times and check that one coin event runs UpdateCoins once, and that the rating text is correct right after connecting.